The Table 3 ice cream coins upgrade shows the wrong "after" sale price in its preview. At both levels it promises a bigger price jump than one purchase gives. The preview should match the real effect of buying the upgrade, so players are not misled about what they pay for. The other Table 3 item upgrades have the same mismatch.

Right now, in both upgrade levels of `Table3_Ice_Cream_CoinsUpgrade`, `advantageFrom` is the base `PRICE_OF_TABLE_3_ICE_CREAM`. `advantageTo` is that base plus 5 at the first level and plus 7 at the second. But `effectFactor` is 2, and the code's own comment says each purchase adds 2 to the sale price. So the "to" value overstates the gain. The cause is that the hand-typed offsets drifted from the real per-purchase increment.

The fix is to make `advantageTo` equal the base plus 2 at both levels, matching `effectFactor`. I could derive it from `effectFactor` instead, but I'm keeping the same literal style as the surrounding code to keep this change small. That choice means the two values could drift apart again, so it is worth noting.

The same correction goes across the sibling Table 3 upgrades. Each gets the base plus its own `effectFactor`: 1 for chicken, pista, cream, red sauce, pie mango and corn, and 2 for soup and pie.

`advantageFrom` still reads the base price rather than the current price. I'm leaving that alone, but it probably needs a separate look. A test should assert that, for every level, `advantageTo` minus `advantageFrom` equals `effectFactor`.